In the pipe warp event, the local holding the target position for the one-second entry slide is named `mpos`, which says nothing about its purpose. Give it a name that says it is the entry-slide destination, so the warp logic reads clearly. Behaviour must stay exactly the same.

The warp handler takes the object's current `transform.position` (after possibly switching `go` to its parent) and copies it into a local. It then shifts one axis by `WarpOffset`, with the sign chosen by `_PipeFrom`, and passes the result to `DOMove` for a one-second linear tween. The comment already explains that this is the entry slide continuing in the pipe's direction. The name `mpos`, though, gives no hint of that. A reader has to follow the switch and the tween to learn that the value is the entry-slide destination.

I'll rename it to `entryPos` so it matches the "entry slide" wording in the comments. Putting the offset logic into a helper would be a bigger change than the naming problem calls for. The rename touches only the declaration, the four switch cases and the `DOMove` argument. The local is scoped to this lambda, so nothing else has to change, though I should check that `entryPos` doesn't shadow another name in the enclosing scope. Behaviour stays identical, so there is no new test to write. At most, an existing warp test should still move the object by `WarpOffset` along the pipe's axis.